When the comment screen for a feed post is opened with only a story id instead of the full story item, it is treated as opened from a notification. That switches off the feed sync messages, so likes and comments made there do not show up in the feed. Feed-originated openings by id should keep the sync on, and notification openings should still have it off.

In the query-attributes handling, StoryFeedCommentViewModel reads either a StoryItem or a StoryId from the query. A StoryItem means the feed, and a bare StoryId always sets _fromNotifications to true. That assumption breaks once the feed navigates with just an id: the screen behaves as if a notification opened it and stops sending the feed sync messages. The id alone cannot tell the two callers apart, so the feed needs to say where it came from. I'll have a FromStory key travel next to StoryId and set _fromNotifications only when that key is missing. I only check that the key exists and ignore its value.

Notification navigation passes no FromStory and keeps its current behaviour. The StoryItem path and the -1 fallback stay as they are, and the comment block needs updating to describe the new rule. The feed call sites that navigate with StoryId probably still need to pass FromStory, so I'll look at them. A test should open comments by id with FromStory and check that a like or comment reaches the feed, and open by bare id and check that nothing is sent.